When the list of administrations is built, each per-database query against T_FinCompany opens a connection and a data reader and never closes either. With many databases, or when the list is refreshed repeatedly, these connections pile up until the pool runs out or the server limit is hit. Every per-database connection and reader should be released once its companies have been read, including when reading fails partway through.

Inside the loop over databases, the code sets builder.InitialCatalog to the current database, creates conn2, opens it if it is closed, and runs a reader over FinancialCompanyCd and CompanyDescription. Each row becomes a "database/code" key in administraties. Neither conn2 nor reader2 is ever disposed, so every iteration leaves an open connection and reader behind. If the read or the Add throws, the surrounding catch handles the exception, but the connection is still leaked. I'll wrap conn2 and reader2 in using blocks so both are disposed on every path, exceptions included, and the existing catch keeps its current role. I prefer this to adding explicit Close calls, which would need a finally to cover failures and would duplicate what using already does. The way the key and display name are built, and the comment about their uniqueness, stay as they are.

SqlCommand is also disposable, but it holds no server resource once the connection is gone, so leaving it unwrapped is acceptable, though wrapping it would cost nothing. A test should check that after listing administrations across several databases no connections stay open. It should also check that a duplicate key, which makes administraties.Add throw, still releases the connection.